The duel has three faults that the tests should catch. On the radar the enemy icon sits at half the scale of the player's own ship, so it appears in the wrong place. When the computer's ship is told to turn across north, for example from 10° to 340°, it never stops at its target heading. After a level-1 start, the current stage level is not recorded. Each should be fixed, and the duel tests should check the enemy radar position, the stage level after "load start", and a computer turn across 0/360 that finishes near its target.

Today the duel tests check only `ui_map_myship` against the ×2 radar formula (position ×2 / 100 + 334 for x, + 174 for y). In `ship_navigate` the enemy icon is placed from the raw enemy position, without the ×2, so it drifts from the own-ship scale. The level test after "load start v0 r0" asserts `gamegod_my_level` but not `gamegod_current_stage_level`, which `game_start_control` never sets. The worst fault is the level-2 steering. It compares `transform.rotation.eulerAngles.y`, which is always in 0..360, directly against `level2_steering_target_angle`. With a target of -20 and a heading of 10, the ship turns to port, wraps to about 359, and the stop test against target + 3 (-17) can never pass. So it keeps circling.

For the steering I take the heading relative to the target with `Mathf.DeltaAngle`. That puts it within ±180 of the target, and the existing less-than and greater-than checks and the 3° release window then work unchanged across north. Adding 360 to the target when it is negative would look simpler, but it fails whenever the heading wraps the other way. For the radar, the enemy gets the same ×2 as the own ship. In `game_start_control`, the stage level is set from `battle_stage` at the same point where `gamegod_enemy_level` is set.

The new test needs the computer in a known turning state. The steering fields are non-public, so I set `level2_steering_time`, `level2_steering_target_angle` (-20) and `level2_anglechange_ena` through reflection. I start the heading at 10, wait 40 seconds, and expect 320–350. That range allows for the 3° release plus some coasting after the rudder is zeroed, and it rules out an endless spin. The enemy radar assertion uses one decimal of precision rather than two, because the enemy's position is read separately and is less tightly controlled.